The controller's lifecycle overrides have opaque names (EVL, UVL, UNN) that say nothing about when they run. That makes the logout button registration and the setup of the profile fields hard to follow. The overrides should carry names that describe each lifecycle stage.

Today this controller overrides EVL to add the logout button to AMActionBar, passing ConfirmLogout to it, and overrides UVL to remove that button. In UNN it looks up fullNameField through QL<SD> and fills it from CurrentUser. Each override calls its base first. The names hide the fact that EVL and UVL are the show and hide hooks and UNN is control setup. Other controllers override the same hooks, so the base class is probably being renamed to OnShow, OnHide and AMSetupControls, and this file has to follow. If it doesn't, its override declarations no longer match any base member and the build fails.

I only rename these three overrides and their base calls. The bodies stay the same, so the button is still added on show and removed on hide with the same key, and the field setup is unchanged. Helpers like QL and OJK.N keep their names here. Renaming them needs a look across the project before I touch them. Behaviour should not change. The useful check is that the project compiles and that the logout button still appears on show and disappears on hide.